The node status code reads an integer from the database and maps it to StatusType through bare literals 0, 1 and 2. The status accessor also builds a throwaway local. Make the mapping say what each value means, tie it to the enum, and tidy the accessor, with no change in behaviour.

Today the NodeStatus code switches on the stored nodeStatus integer with cases 0, 1 and 2, which set Unavailable, Busy and Ready and their DESC descriptions. A reader has to trust that those numbers match the StatusType enum, and nothing ties them together. I want each case label to be the enum member cast to int, so the intent is plain. This only keeps the current mapping if StatusType's underlying values really are 0, 1 and 2. I need to confirm that in the enum before relying on it. If they differ, the cast would quietly change which stored value maps to which status. The default branch is left as it is.

The status-string method builds a NodeStatus into a local and calls Status.ToString(). I'll collapse that into one expression and keep the try/catch around it. This matches the same cleanup going on elsewhere in the namespace: dropping redundant ToString calls and temporary variables, and using enum casts in the AuthenticationMethodType switch. A test should check that stored values 0, 1 and 2 still come back as Unavailable, Busy and Ready with the matching descriptions.